In the currency counter coroutine, the animated value is held in a local called `_a`, which says nothing about its role. The same loose naming is used across several UI and minigame scripts. Readers have to trace the loop to learn that this is the number currently shown on screen. The variable should have a descriptive name, and the behaviour of the count-up animation should not change.

In `currencyController`, `_a` starts at 0 and holds the integer currently displayed. While it differs from `amount`, the loop advances `t`, sets `_a` to `Mathf.CeilToInt(Mathf.Lerp(currentValue, amount, t))`, writes it to `curText` and calls `Commit()`. Once it equals `amount`, the loop advances the local `timer`, resets `t`, and copies the value into `currentValue` so it survives popup replacement. The name hides all of this. `shown` states the role directly, and it matches the same rename I'm making in `gameOver.coShow`, so both counters read the same way. I'm keeping the change a pure rename. The shadowing `timer` local is already noted in a comment, and fixing it would change behaviour, so it stays out of scope here.

Every use has to move together: the inequality check, the Lerp assignment, the text concatenation, the equality branch and the `currentValue` assignment. A missed one would either fail to compile or bind to a different symbol. A test should confirm that the count-up still lands exactly on `amount` and that `currentValue` ends at that total. When `amount` is 0, only the hold phase should run.